In the ice-sorting setup of the chapter 5 game 2 script, the variable that tracks the character's sprite is called "highest", but the loop keeps whichever sprite is drawn furthest back. Anyone reading it reasonably expects the ice to sit under the top sprite, which is wrong. The name should describe what is chosen. How the game behaves must not change.

CacheIceSorting walks every SpriteRenderer under perlaAnimator, including inactive ones, and skips any without a sprite. It replaces the current pick when the candidate's sorting layer value is strictly lower, or when both share a sorting layer ID and the candidate's sortingOrder is strictly lower. So the pick is the renderer drawn furthest back. The ice then takes that renderer's sortingLayerID and an order one below it. If the character has no sprite, it uses ropeSprite's layer and order, also minus one. The logic is right and only the name says the opposite, which invites someone to "fix" the comparisons the wrong way.

I am renaming the local to lowest everywhere in the method. I am not inverting the comparisons, because putting the ice behind the whole character is the intent. The fallback comment already says "one order lower", so it can stay. The doc summary above the method should still get a look so it does not say "highest" either. Nothing outside the method uses the local. A check should confirm that iceSortingLayerID and iceSortingOrder are the same as before. That means one below the furthest-back character sprite, and one below the rope when the character has no sprite.